The main window code carries private helpers that nothing appears to use any more, including the lookup of the preset selected in the preset combo box. They make the code harder to read and maintain. I want them gone without changing how the application behaves.

GetSelectedPreset returns null when the preset combo box has no selection. Otherwise it tries to read the item as a ComboBoxItem<Preset>. If that cast fails it relies on the resulting exception to fall back to the ComboBoxItem<CustomListItem<CustomListItemRow>> form, and it swallows any further exception. The only caller I know of is LogCurrentPreset, and that is being deleted in the same cleanup together with TryFindItemById, LogItemDetails, AskAboutProxyLogin, StartTagging, BuildPresetsMenu and SetActionComboItems. With LogCurrentPreset gone, this helper has no purpose.

I could rewrite it with type checks instead of try/catch, but cleaning up a method nobody calls is wasted effort, so I would rather delete it. Before deleting, I need to search the whole project for remaining callers, including partial class files and any event wiring set up in designer code. Nothing should reach it through reflection, but that still needs a look. The check afterwards is that the project builds cleanly and the preset combo box still selects and applies presets as it did before.